The taxpayer info page wraps reads from the tax engine in casts that do nothing. GetInt already gives an int and GetString already gives a string, yet the results are still cast to (int) and (string) when the SIN, the spouse SIN and the foreign-address indicator are read. The extra casts make the code noisier, draw compiler or analyzer warnings, and suggest type conversions that never happen. The code should read these values directly, and the page must behave exactly as it does now.

In this page the SIN is read from "UserInfo" when the page loads. It is read again during validation to compare with the newly entered SIN, and the spouse SIN is read when returns are not linked. The foreign-address indicator is read with GetString and then switched on to pick the radio button. At each of these call sites the result is wrapped in an explicit cast, (int) on GetInt and (string) on GetString. Since the assignments compile into `sin` and `int i`, GetInt probably already returns int. The cast is then an identity conversion and only clutters the code. The same likely holds for GetString, because its result is switched against string cases.

The fix is just to drop the casts. One thing needs a check first: if GetInt returned a wider type such as long or object, removing the cast would break the build or change how narrowing happens. The build itself confirms the return types. No other files change at the same time, so GetInt's signature is not being tightened there.

No logic changes. The 555555555/0 "not entered" check, the married-filer conflict check against SinExists, and the linked-spouse swap path all work on the same int values as before. A test of the page only needs to confirm that a stored SIN still fills the fields, that a conflicting spouse SIN is still refused or offered as a swap, and that each indicator value still selects the matching radio button.